Every place that creates a data row (contacts, scenarios and their child rows) has to remember to give it a new id, and two classes each keep their own copy of the id helper. New rows should get their id from the data tables themselves, so callers cannot forget it.

Today `NewContact` creates a contact row and sets `row.id` from an internal `NewId()`, which returns an uppercased `Guid` string. A second class has its own private copy of the same helper. That class sets ids on liability, child, expense, asset, income and policy rows. The contact context does the same for scenario, pensions, estate and debt-freedom rows. Any new row type written later must repeat this, and a missed assignment leaves a row without a proper key. A single shared helper would remove the duplicate, but callers would still have to remember to call it. So I want the tables to assign the id when a row is created. The id-generation logic on the data set side still needs checking to confirm it does this. Once it does, both helpers and the unused `System` usings can go.

Timing matters here. `NewContact` reads `row.id` after adding the row and optionally calling `AcceptChanges`. The scenario setup reads `scenario.id` to fill `scenarioRefId` on the pensions, estate and debt-freedom rows. So the id must exist by the time the row is created, not only when it is saved. The format should probably stay an uppercase GUID string, so new ids match ids that are already stored.

A test should check three things. Rows from each of these tables get a non-empty id, and two new rows never share one. `NewContact` returns a context whose id matches the row, with or without `acceptChanges`. The scenario child rows point at the new scenario's id.